The frame format's equality check disagrees with its hash code. DropCap and TextWrap compare without regard to case, yet their hash contributions are case-sensitive, so two instances that count as equal can hash differently and misbehave in dictionaries and sets. Equality also ignores BackgroundColor and Border entirely, so formats with different backgrounds or borders are treated as the same. Equality should agree with hashing and take every visible property into account.

Today Equals compares X, Y, Height and the other layout fields exactly, but checks DropCap and TextWrap with StringComparison.OrdinalIgnoreCase. The comment on the equality check says their hash codes are case-sensitive. That breaks the contract that equal objects must hash alike: "Square" and "square" compare equal but can land in different buckets. Making the hash case-insensitive would also restore the contract, but I would rather tighten equality to StringComparison.Ordinal. It is simpler, and it matches what the hash already does. Separately, BackgroundColor and Border take no part in equality, so two formats that render differently count as equal.

I'll add both to Equals through Nullable.Equals, since they are probably nullable value types. That treats null against null as equal and null against a value as unequal. I can leave GetHashCode alone: leaving fields out of the hash is allowed so long as equal objects still hash alike. Adding fields to Equals only makes it stricter, so that still holds. I'll update both comments to match. The sibling frame format type in the other StyleImplementation namespace has the same logic and needs the same fix. Tests should check that DropCap or TextWrap values differing only in case are unequal, that differing BackgroundColor or Border makes instances unequal, the null cases, and that equal instances produce equal hash codes.